An alarm from the UHF vehicle antenna, arriving as an alarm_logs notification on the antena/dao route, opens an event, but that event has no arrival time set. The reports that search events by period of arrival never find it, although terminal alarms show up there. Antenna alarm events should carry an arrival time the way terminal alarm events do, so they appear in those period reports.

In the V3 notifications controller, the antenna alarm branch builds a PRT_Evento. It fills in the equipment description, the person code from user_id, the vehicle text as NomePessoa, and the image. The timestamp add.UltimoAcesso goes into DataHoraAtendimento, not DataHoraChegada. That is probably why period reports keyed on arrival miss these events: the arrival field is never set, and the handled time is filled in before anyone handles the alarm. The terminal alarm path is said to stamp arrival, so the fix is to set DataHoraChegada from add.UltimoAcesso and leave DataHoraAtendimento for whoever handles the alarm. I still need to confirm that add.UltimoAcesso is updated to the current time just before this point. If it is not, the event would arrive with a stale time.

The test registers an antenna and a vehicle, then posts an alarm_logs notification to /api/notifications/antena/dao for that vehicle. It asserts OK and finds the single event with CodigoPlaca equal to the antenna code and TipoEquipamento "Control ID - ANTENA VEICULAR". It checks that ContactID is "E140" for the cause used, and that DataHoraChegada is later than a minute before the call. The one-minute margin keeps the test from failing on clock skew while still pinning the "now" semantics.